Many of the form and view tests start the program on the same two-contact log: the HAMLOG header, the JA record and the DX record, each followed by a line break. Each test spells out that concatenation in full. The repetition is noisy and easy to get subtly wrong. The tests should name this shared input once, with no change to what they check.

At present, four tests in Form1Tests and four in ViewTests each call StartOn with Hamlog & JaRecord & vbCrLf & DxRecord & vbCrLf. Those tests cover the input count label, the one-row-per-contact output, the UTC-to-JST time choices, the blanking options and the three view menu items. They all want the same thing: a log with one Japanese and one overseas contact. Because the expression is rebuilt by hand each time, a dropped vbCrLf in one copy would quietly change that test's input, and a reader has to check every copy to see they match. The Helpers module already holds Hamlog, JaRecord and DxRecord as constants. I'll add one more constant there, built from them, and have each of these tests pass that to StartOn.

A constant fits better than a helper method. The pieces are already Const, so the concatenation is known at compile time, and the other fixtures are also named string constants. The input bytes stay exactly the same, so every assertion should still hold: the count of 2, JaRow and DxRow, and the JST strings. Tests that pass some other log stay as they are, with no shared name. No new test is needed, because this is a pure refactor and the existing tests already pin the behaviour. I'll search for any other use of the spelled-out form and switch it too.